The main page's code-built layout does not compile. Its named layouts, images, labels and the submit button are used throughout but never declared. The appearing handler calls a helper that is not defined anywhere. The submit button is added to the map's relative layout in a way the compiler rejects. The page needs to build again without changing how it lays out.

The page builds its whole tree in code. It assigns and reads many named elements: the stack layouts (m, btnShowUserInfo, the tab containers, mapContainer, listContainer, OrderContainer), the tab "r"/"w" images, ButtonUnsettledList, numLabel, numStack and subYueBtn. None of them is declared as a field, so every reference fails. I'll declare them as private fields with the types the builder actually gives them: StackLayout, Image, Label, RelativeLayout and RadiusButton. OnAppearing calls afy first, but no method of that name exists in the class. I'll add it as a private method with an empty body, so the call compiles and does nothing. What it ought to do is still an open question.

The other error is mapRelative.Children.Add(subYueBtn). RelativeLayout's child list has several Add overloads whose extra parameters are all optional. Because the one-argument call fits more than one of them, the compiler reports it as ambiguous. Passing an explicit (Constraint)null picks the constraint overload. That leaves the button unconstrained, which is probably what the single-argument call meant. Afterwards I'll check that the page compiles, that the button still lands in mapRelative with ButtonStyle_Action applied, and that the later tabs' "r" images still start hidden and the "w" images shown.